The CD settings dialog's paint handler casts every `MnResource.GetString` result to `String`, even though it already returns a string. The same redundant casts turn up across the dialog and CD-rip code. They add noise, make readers wonder whether a conversion is hiding there, and set off redundant-cast warnings. The wanted outcome is that these casts are gone while the dialog's title and header text render exactly as before.

In `SettingCD_Paint` the dialog draws four strings: the found-disc caption and the Album, Artist and Language header captions. Each comes from `MnResource.GetString` and is wrapped in `(String)`. Since `GetString` already yields a string, the cast changes nothing at run time. If it returned a looser type the cast would matter, but the other places where the same kind of cleanup is going in suggest a consistent pass over casts that have no effect. Examples are `((ObjectCollection)MLibV.AllDiscs).ChildList`, casts on `CurrentTrackCollection` items, and `(int)` on values that are already ints. So here I only strip the cast and keep the assignments to `discstr` and `Ttile`, the brushes and the coordinates exactly as they are.

I still need to confirm the declared return type of `MnResource.GetString`. If it returned `object`, removing the cast would stop the code compiling, so it isn't a silent risk. A null result is handled the same way with or without the cast. The other files get the same treatment in the same pass. There I need to check that properties such as `AllPlayLists` and `CurrentTracks` are really typed as the collection and item classes, so that member access still binds without the cast. No behaviour test fits well. The check is that the build is clean with no new errors, and a visual look that the four captions still appear in their positions in white or black.